The test harness starts the stub API before it launches the app, so no test ever sees a first start without the API. We want coverage for that case: the app shows the configuration error, and its retry loads the configuration once the API is up. The other tests should still begin from the normal not-signed-in placeholder.

Today the shared fixture constructor wipes the home folder's directories, calls Api.Start(8778, DataFile()), hooks Launcher.Printed, and then calls Launcher.Start. The app therefore always finds the API available, and the unreachable-API path at startup goes untested. To cover it I need to reorder the fixture and also have it wait, record the message and run the retry. It launches the app first and waits until RootViewModel.Instance is no longer loading and offers a PlaceHolderRetryCommand. Then it records PlaceHolderMessageTitle in a FirstStartMessage property. After that it starts the API and runs the retry on the UI thread. Finally it waits for UserAuthenticated to reach NotAuthenticatedState, so later tests start from the same state as before.

I record the message because a test cannot come back to that moment. A new test will assert that it is "No internet connection", that navigation to the placeholder page was printed, and that the ApiConfiguration is not null after the retry. StartReachesTheNotSignedInPlaceholder no longer asserts the navigate line, and it logs out first so it does not depend on test order. The fixture needs a using for the ViewModels namespace.